frmMain carries some small leftovers that make it harder to read. There are stray includesBeforeConstructor marker comments around the field declarations, a redundant object cast when a DataTable is bound to the grid, and an unused local in the paste handler that shadows the pos field. Tidy these up without changing any behaviour.

This is cleanup, not a bug fix. The marker comments around keywords, colors and pos say nothing about the code and only add noise. Assigning dg.DataSource takes an object, so the explicit (object) cast on dt does nothing and can go. The paste handler declares a local int pos from txtEditor.SelectionStart and never uses it. Because the form also has a field named pos, used for the caret position during a colouring pass in txtEditor_TextChanged, that local hides the field and invites confusion. Removing it leaves the field as the only pos.

None of this should change runtime behaviour. Paste still sets SelectedText from the clipboard text, and the grid still binds the same table. I'll check that nothing else in the file relies on the paste handler's local. A quick manual check is enough: paste text, run a query, and confirm the grid fills and the row count appears in lblStatus.